The scheduling page's code has accumulated small redundancies that make it harder to read. These include a stray semicolon after a block, a boolean compared to `true`, a condition that tests `ID < 0` alongside `ID == -2`, and an unnecessary `(long)` cast on the save result. Tidy these up across the page and its sibling pages so the code says what it means, without changing behaviour.

This is a behaviour-preserving cleanup. In the validation block, a closing brace is followed by a lone `;`, which is an empty statement and can go. The filtering for new bookings tests `blnAddNew == true`, and plain `blnAddNew` reads better. The maintenance check tests `schedule.SelectedScheduledFunction.ID < 0 && ... == -2`. Since -2 is already below zero, the first half adds nothing, and testing only `== -2` makes the intent obvious, "maintenance time". That also matches how the sibling scheduling page already writes it.

The `(long)intResult` cast on `schedule.ID` is redundant if `ID` is a long and `intResult` is an int, because the implicit widening is lossless. I still need to confirm `ID`'s actual type. If it were nullable or narrower, the assignment would still compile the same way or would fail to compile, so either way nothing breaks silently. The other pages get the same treatment: `== false` becomes `!`, needless `(int)` casts around `Convert.ToInt32` go, delegate wrappers become method groups, an unused list is dropped, and a redundant nested block is flattened. A test only needs to confirm that validation messages, maintenance bookings (type 4 with the resource as scheduler) and save results behave as before.